Several pieces of state in the game context do not match what the player actually holds or what the server gives.

- The normal and hard race modes stay locked even after the player earns the race reward that should open them.
- Buying retire-stall expansions in the shop does not raise the retired-horse limit.
- Banners, gacha and data-match images, and passports fail to load after the web server URL is set.
- Logging out leaves a saved race result that the main menu later resends under the wrong login.
- The event over-all progress shows no next region, and no distance to it, once the last region's threshold is passed.

Today `m_is_race_mode_normal_unlocked` and `m_is_race_mode_hard_unlocked` are plain fields that something has to set. The unlock really arrives as objects in a race's reward, so the flags drift from what the player owns. I want them as read-only properties that check `getNumObjects` for types 1017 and 1018. Those values have no enum name I can rely on, so I cast them. Any code that assigns these fields will no longer compile, and I need to find and remove it.

`getMaxRetireHorses` returns only `GameStatic.DefaultRetireStallMax`. I add the count of the new retire-stall object type (1020, which the shop sells), cast to int.

`setWebServerURL` stores only `mWebServerURL`, yet the event, resource and passport content all live on that same server. Setting them there is simpler than a separate setter per URL. The event URL needs a trailing slash, which I believe its callers expect; that is worth checking.

`RemoveRetryPacket` clears only the in-memory `m_raceResultPacket`. The main menu resends from a saved file, so a stale result survives logout. I call `RaceModeCtrl.DeleteRaceResultPacketFile()`. Whether that method exists and copes with a missing file still needs a look.

`setEventOverAllCycleData` currently picks the first region whose `mRankU` is above `mEventOverAllPoint`, and leaves null when the point is past every region. I change it to reset `mRemainingNum` to 0 and skip null entries. Each non-null region is remembered as it goes, so past the end the last one stays selected with a remaining of 0. When a region is still ahead, the remaining is `mRankU` minus the point. That subtraction is positive because of the strict less-than, so the cast to uint is safe.

Tests should cover these cases:
- Each race mode unlock flag flips with its object count.
- The retire limit equals the default plus the owned expansions.
- All four URLs follow `setWebServerURL`.
- The saved packet file is gone after `RemoveRetryPacket`.
- For the region data, check a point below the first region, a point exactly on a threshold (this counts as reached), a point past the last region, and a null or empty list.